The radio group renderer in the Intraweb WAP image code still compares `lRadio.Layout` against the old `TRadioLayout.twaHorizontal` value. The layout enumeration has been renamed elsewhere, so this code no longer compiles. It should build again against the current layout type. `CustomImageWAP` also needs to accept parts defined in other source files.

When the drawing routine lays out a radio group, it writes each item's resource and text. It then moves `lLeft` forward by `lHorizSpacing` if the group's `Layout` is horizontal. That check still refers to `TRadioLayout.twaHorizontal`. The layout property now uses `RadioGroupLayout`, whose horizontal member is `glHorizontal`, so the reference has to change. I only need to swap the enum in the comparison; the spacing logic stays as it is. Any other places that still name `TRadioLayout` probably need the same rename, and I still have to search the project for them.

I am also making `CustomImageWAP` partial. That way members can live in a separate source file instead of growing this class further. Every other declaration of the class must also be marked partial, and any of them that name a base class must agree on `CustomControlWAP`. A test should render a horizontal radio group and confirm that the items advance left-to-right. A vertical group should still stack its items.